Parrying a creature's hit with the rage armor on doesn't reliably fill the rage bar today. A parry, meaning a block raised just as the hit lands, should add 4 points to the rage bar. Parrying is a skilled defensive play, and rage should reward it as it rewards other fighting.

I want parrying to feed rage. The parry gain itself probably lives in the rage runtime, so I still need to check where rage is credited and whether a blocked hit is seen at all once the shield stops it. The gain should come from the parry, not from damage taken. The stopped hit takes nothing, so it must not also count as a hit taken. With the rage armor worn and a bronze buckler equipped, a parry should land the bar at exactly 4. That shows only the parry counted and the blow added nothing.

The test follows the pattern of its neighbours. It uses WearRage, gives the buckler, and places a creature 1.5 units ahead. It reuses DraupnirTests.Hold with a two-frame hold so the block is freshly raised, which makes it a parry and not a plain block. DraupnirTests.Blow builds a 10-damage hit. After two frames it reads the saved "oly_rage_bar" value. I assert an exact 4 rather than "greater than zero" so that double-counting, or counting damage as well, fails the test. A separate test could later check that a late block does not give the parry reward.